The pooling code is hard to read. In PrefabPool, FindNextFreeIndex takes a dictionary named pinfo, and the same name is used elsewhere for a PoolInfo. The object being returned to the pool is held in a variable called ret. Pool entries pass through a throwaway local. The ammo pool has the same problems: a hard-coded 9 for the number of ammo types, a bare -1 for "no owner", and loop variables with unclear names.

I want these cleaned up so readers can follow them and the ammo bound stays in line with the enum. Behaviour must not change.

This is a readability pass with no behaviour change. In PrefabPool, FindNextFreeIndex's dictionary parameter is called pinfo, yet in the free path pinfo is a PoolInfo pulled from _poolInfo. The same name holds two unrelated types. I'll rename the parameter objectPool to match what it is: the per-name dictionary of PooledObjectInfo keyed by instance ID. In the free method, ret holds the pooled GameObject that gets deactivated and re-parented under the pool, so pooledObject is the better name. In the fill loop, the temporary PooledObjectInfo p only exists to be stored. I'll build it inline at pool[go.GetInstanceID()] and keep the comment about the instance-ID key. Lookups, the inUse checks, SetFreeKey and the deliberate throw on renamed objects all stay exactly as they are.

The ammo pool gets the same treatment. The literal 9 in the dictionary capacity and in both loops becomes GlobalDefines.AMMO.NUM_AMMOS, and -1 becomes GlobalDefines.GameDefines._cInvalidId. This keeps behaviour only if NUM_AMMOS equals 9 and _cInvalidId equals -1. I still need to check both in GlobalDefines. The comment about values up to 8 probably needs adjusting too. The foreach variable kvi becomes ammoData. There's no new logic to test. A pool test should pass, covering acquire, free and reuse by instance ID, plus ammo lists being created for every type.